Before the game starts, the current-position label and the person icon never follow incoming GPS fixes. Once a fix is located, the label shows the person's stale coordinates. It should show the latest fix, so players can see where they are while waiting for the game to begin.

In the GPS line handler, the isGpsLocated block formats labelGpsData from people.x and people.y and calls ShowImageObj(people). However, people.x and people.y are only set from record inside the isGameStarted block, and that block comes after the display. Before the game starts, the label and the icon show whatever position the person had before. Even after the game starts, the display lags one record behind. The comment near isGameStarted also says the person is moved from this record onward, which ties movement to the game starting.

I will move the coordinate assignment into the isGpsLocated block, ahead of the label and ShowImageObj. The apple pickup loop stays under isGameStarted and still sees the updated position. I will trim the isGameStarted comment so it speaks only about apples. A test should check that after the first fix, labelGpsData reads "目前座標：12131.2000 , 2501.5000", and that the center label still shows the expected value after the second fix.